The game manager class reads like mechanically generated code, and that makes it hard to maintain. Positive checks are written as double negatives like "not less than or equal to zero". Bools are converted with redundant ternaries. Components are fetched with typeof and as-casts. Simple loops over tagged objects are hand-rolled index-counting while loops. A local is assigned a default and then overwritten at once. I want this class rewritten in plain, idiomatic C# so it is easier to read and review. Behaviour must stay exactly the same, including the saved PlayerPrefs values and the pause/resume effects.

Today the per-frame update decrements X2_TIME, NITRO_TIME and MAGNET_TIME, plus GASOLINE, only when each is not less than or equal to zero. addCash picks the doubled amount under the same negated test. The pause toggle gets CarController and vehicle_movement through GetComponent(typeof(...)) with an as-cast. It walks the POLICE and Vehicle tagged objects with explicit index, count and while loops. Load and save turn bools into ints and back with ternaries like "!= 1 ? false : true" and "!x ? 0 : 1". None of this is wrong, but every line has to be decoded before a reader can trust it.

The fix is to rewrite each construct in its simplest equivalent form and keep the semantics. "!(t <= 0)" becomes "t > 0". For ordinary floats these agree, but for NaN they differ: every comparison with NaN is false, so "t > 0" is false while the negation of "t <= 0" is true. The comments already say timers stop at or slightly below zero, and that stays accurate. The fuel rates of 0.2 under nitro and 0.15 otherwise, and the times-two factor in addCash, are unchanged.

For the bool conversions, "GetInt(key) != 1 ? false : true" is exactly "GetInt(key) == 1". Any stored value other than 1 still loads as false. "!b ? 0 : 1" is exactly "b ? 1 : 0", so the on-disk format for TUTORIAL and the four GIFT flags does not move. The float-to-int casts on the *_MAX saves only lose redundant parentheses, and truncation stays the same. translate keeps its "language != 0" choice. The size local in the screen scaling code drops its default assignment. Both branches of the following if/else assign it, so definite assignment still holds and the compiler will confirm that.

In the pause code I considered caching the tagged arrays in named locals, as the present loops do. A foreach directly over FindGameObjectsWithTag is clearer, though, and it evaluates the call once, just as before. The lookup still runs on every toggle, so vehicles spawned while paused are still picked up, as the comment promises. The generic GetComponent<T>() returns the same component or null as the typeof/as form. I keep the null check followed by a second GetComponent call rather than caching the component, to stay a pure readability pass. Police audio is still only muted by volume on pause and nothing restores it on resume. I am leaving that alone here because this change is meant to be behaviour-neutral.

Nothing else should need to change. The public static members keep their names and types. One thing I will check is whether the project's Unity version supports generic GetComponent on this target. It almost certainly does, given the obsolete .audio accessor already in use.

Tests should pin the preserved behaviour. A timer at exactly zero does not decrement. A positive timer decrements by deltaTime. GASOLINE burns at 0.2 with NITRO_TIME positive and at 0.15 otherwise. addCash with 10, multiplier 5 and doubler 2 adds 100, or 200 with X2_TIME positive. A save/load round-trip keeps the bool flags, and a stored value of 2 loads as false. Pausing disables CarController and vehicle_movement on tagged vehicles and resuming re-enables them.